The Worker's nightfall salary handler is named with a Turkish dotted capital İ ("İnstance_OnNightTime"). That non-ASCII identifier is easy to mistype, hard to search for, and inconsistent with other event handlers. It should use a plain ASCII name that matches the Instance_ convention used elsewhere.

In Initialize, Worker subscribes its salary handler to EnviroSkyMgr.instance.OnNightTime. In OnDestroy it unsubscribes the same handler, after a null check on the sky manager. The handler's name starts with a dotted capital İ rather than an ASCII I. It compiles, but it looks almost the same as "Instance_OnNightTime". Anyone who types the ASCII spelling gets an unresolved symbol. Text searches for the handler also miss it. I'm renaming it to Instance_OnNightTime. The Trader's OnDayPassed handler is being renamed to Instance_OnDayPassed at the same time, so both sky-event handlers follow one pattern.

The method and both its references have to change together. Those are the += in Initialize and the -= in OnDestroy. If only one changed, the subscription and unsubscription would point at different delegates or fail to compile. Behaviour stays the same. A test should check that one nightfall still charges the salary exactly once after Initialize. It should also check that destroying the worker stops any further charges. Other files may still reference the old İ spelling, so I'll search the project for it.